When the mechanical editor is busy and a remote client's call is refused with ApplicationBusyException, the refusal also drops the gate held by whatever operation is already running. A long call, such as an open user transaction, then stops being protected, and once the editor goes idle other clients' calls get through while that operation is still in progress. A refused call should leave the running operation's gate in place, so concurrent calls stay refused until the operation really finishes. Add a test that covers this.

In both gated entry points, the code takes _currentOperationLock and checks _isMechanicalEditorBusy. If the flag is set, it sets _currentOperation to null and then throws ApplicationBusyException. The comment says this on purpose: clearing the current operation also releases the gate held by any other operation. That is the bug. The refused caller never held the gate. Once the editor stops processing, the next caller sees _currentOperation == null, takes the gate, and runs alongside the operation that is still in flight, for example a blocked UserTransaction.

The fix is to throw without touching _currentOperation, and to drop the misleading half of the comment. I'm not moving the busy check or adding a separate way to release the gate. The owner of the gate should be the only one who clears it, and that probably happens when its callback completes. So I only remove the assignment in both places, the one near line 414 and the one near line 486. The two paths should behave the same.

The test starts a UserTransaction that blocks on an event and waits until it is running. It then fires OnProcessingStateStarted with a simulation-update state and checks that AllUpdatesCompleted is refused. After OnProcessingStateFinished, GetAssemblyMesh must still be refused, which is the regression. It repeats the busy/idle cycle for both entry points and asserts that neither API was invoked. Finally, it releases the transaction and checks that AllUpdatesCompleted goes through and receives "done", so the gate does reopen after the real owner finishes.